The goods controller reports every error through AppException with bare integer codes: 1001 for bad input, 2001 for business failures, 404 for missing data. The same literals are repeated across the favorites and search services. Nothing ties these numbers to a shared definition, so a typo or a drifting value would go unnoticed, and a reader cannot tell what a code means without hunting for context. Every error site should use the framework's named result codes, so that each failure's category is explicit and consistent across the module. Callers should still see the same error categories as today.

Right now every guard in GoodsController ends in something like `throw new AppException("页码必须大于0", 1001)`. SearchGoods alone has more than a dozen such checks: page bounds, price and sold-quantity ranges, the category chain from CatId2 to CatId4, platform, and the "at least one condition" rule. The keyword search, the file import, the document add, the delete and GetRawDataOrThrowAsync throw the same way. All input problems use 1001. The converter failure, the JSON parse fallback and the generic exception wrapping use 2001. A missing test file and missing raw goods data use 404. The numbers carry the meaning, but nothing in the code names it.

The framework has named result codes under MAX.Framework.Dtos, and AppException probably has an overload that takes them. I want every literal replaced by its named member. 1001 becomes ResultCode.ValidationError, 2001 becomes ResultCode.BusinessError, and 404 becomes ResultCode.NotFound. I could add local constants in the controller instead, but that would just move the magic numbers into one file while the services keep their own copies. Using the shared type means one definition for the whole module.

The biggest risk is the wire value. Clients may switch on the numeric code, so I need to check that ValidationError, BusinessError and NotFound resolve to the same numbers the literals used. If they don't, this is a behaviour change for callers and needs to be called out. I also need to confirm which AppException constructor is chosen once the argument is an enum rather than an int. If an implicit conversion or a different overload is picked, the message or code could end up somewhere unexpected.

Some spots need a closer look. In the raw-data JSON path, `JsonNode.Parse(raw) ?? throw` becomes a BusinessError. The surrounding `catch (Exception ex) when (ex is not AppException)` still rethrows wrapped exceptions as BusinessError. That means a NotFound or ValidationError coming out of GetRawDataOrThrowAsync still passes through with its own code, and the filter has to stay exactly as it is. GetRawDataOrThrowAsync still appends the id to NoGoods.txt under NoGoodsLock before throwing NotFound, so only the code argument changes there. The messages stay word for word, including the interpolated file path and goods id.

This file must compile against the namespace that holds ResultCode. The favorites and search services need `using MAX.Framework.Dtos;` added. For the controller I still need to check whether that namespace is already imported, either directly or through a global using, and add it if not. Beyond UserFavoritesService, UserFavoritesIndexService and OpenSearchService, I should search the project for any remaining `new AppException(..., 1001)`, `2001` or `404` and convert them too. A half-converted module would defeat the point.

Tests should pin down the codes callers see. An invalid SearchGoods request, such as PageIndex 0, a MinPrice above MaxPrice, or CatId3 without CatId2, should produce the validation code. An empty keyword, an empty file list, a document with a non-positive Id and an empty delete id array should do the same. A goods id with no raw data should produce the not-found code. A parse failure should produce the business code. Where the old numeric values are part of the API contract, the tests should also assert the numeric value of each result code against 1001, 2001 and 404.